Several public names in the equipment code are misspelled: `UpdateHanlder`, `SetEquipedHandler` and `LoadSpites`. Anyone subscribing to these events or calling the editor button has to type the typo, and text searches for the correct spelling miss them. They should be spelled correctly everywhere they are used.

In `EquipButtonGroup`, the static `UpdateHanlder` action is invoked after a button is selected and the icon takes `BigButtonSprites[1]`. `MetaAbilityController` subscribes to it in `Awake` and unsubscribes in `OnDestroy`, and it exposes its own `SetEquipedHandler`, fired when five items of a set are equipped. `EquipItem.LoadSpites` is the editor button that fills the sprite fields, and a comment in `EquipButtonGroup` plus the equip tests refer to it by that misspelled name. These are plain C# identifiers with no serialization attached, so renaming them in place is enough. A deprecated alias under the old spelling isn't worth adding for internal names.

Every reference has to be updated together, or the project won't compile. That covers the `+=` and `-=` pair in `MetaAbilityController`, the `LoadSpites` call in `EquipTests`, and the comments that mention the old names. `SetEquipedHandler` probably has subscribers in files I haven't opened yet, so I still need to search the whole project for it. The tests need no new assertions. They only have to compile and pass with `LoadSprites`, which shows the sprite loading behaves exactly as before.